Importing an ARXML file breaks in two ways. If a compu scale of category BITFIELD_TEXTTABLE has no upper limit, the import should still finish, and the enum value should take the scale's value. A data type's byte order should be kept on the first import. If a later import of the file no longer has that byte order, the "Byte Order" tagged value should be cleared, not left stale.

I suspect the importer reads a scale's upper limit as if every scale had one. That is right for LINEAR scales, but a bitfield text-table scale can carry only a lower limit, so a file that is valid AUTOSAR fails or yields a wrong value. The byte order probably has the opposite problem. The "Byte Order" tagged value seems to be written only when the element is present in the file, so a re-import leaves the old value behind. The model would then no longer match the file. I still need to find where the limits and the byte order are read. The fix should be local: treat a missing upper limit as allowed and fall back to what the scale does have, and on every import write the byte order tag, empty when absent.

I'll pin both cases in one test based on AllKinds.arxml. The first import adds BYTE-ORDER MOST-SIGNIFICANT-BYTE-LAST, switches the LINEAR category to BITFIELD_TEXTTABLE and removes the open 255 upper limit. It then asserts the success message, a "Decimal Value" of "0" on the first CmSpeed attribute, and "Intel" on uint8. Re-importing the unmodified file must leave uint8's "Byte Order" empty.